The behind-the-scenes web tests cover adding, editing and deleting crib bins, but nothing checks the linked-files grid on the employee page. A file added there sits in the session's pending employee until the employee is saved, so a regression could drop the link, attach it to the wrong record or give it the wrong table type without any test failing. I want a test that posts a new linked file for an employee, checks that the grid shows it, saves the employee, and confirms the stored row belongs to that employee with the employee table type.

Today the test class binds request values through a private helper, Bind, which builds a ModelBindingContext with the "obj" prefix, reads the controller's value provider, and runs CribBinController's posted values through CMModelBinder. Its metadata and its cast are both fixed to STATION, so it only works for the crib-bin grid actions. The employee page's AddNewLinkedFilesGrid action takes a LinkedFiles object, so the helper as it stands cannot feed it.

Nothing in the binding is specific to STATION except the type itself, so I'll make Bind generic over the model type: take the metadata for typeof(M) and cast the binder's result to M. The three crib-bin calls then name STATION explicitly. I prefer this to a second copy of the helper for LinkedFiles, since any later grid test would just add a third copy. It also keeps binding going through CMModelBinder the same way the real action parameter would, instead of building a LinkedFiles by hand, which could hide a binder problem.

For the new test I'll use the shared helpers: Behind.Tag for a unique suffix, a new site, and a new employee that has the "Employee:View Employee" right, signed in on that site. The request carries FileName and Description values. The controller is built with Behind.Controller for the AddNewLinkedFilesGrid action, and the action is called with the bound LinkedFiles, the employee's Id and null for the last argument. The first check is that the returned partial view's model, read as an enumerable of LinkedFiles, includes the new file name. That shows the grid picked up the row before anything reaches the database.

The part that matters most is that the link persists with the employee. The action probably only adds the file to the employee held in session under "EMPLOYEE_lastObject", so the test takes that object and calls Save, the way the page's own save would. It then loads the first LinkedFiles row where KEYNAME matches the employee's Id and checks the file name and a TableType of 1. I'm inferring that 1 is the employee table type, which is exactly what the test should pin down. Because the employee is new and tagged, a match on KEYNAME alone should find only this row, so the test won't pick up leftovers from earlier runs.

Separately, the import test currently opens the test assembly's config file and registers the "Base" connection string under "Pending" through Csla.WORMapper.Cfg.SetConnectionString, with a comment saying the request context does not expose "Base". I'm dropping that setup from the test body. I expect the connection is now resolved without this per-test workaround, but I still need to check that "Pending" resolves under the tests' request context; if it doesn't, the import test will fail at its first database access, and the fix belongs in the shared setup rather than back in this one test.

What else needs to change: the test probably needs a using for System.Collections.Generic for the IEnumerable cast and System.Web for HttpContext, and EmployeeController and LinkedFiles must be reachable from the test project. I'll confirm those imports exist. The crib-bin test should keep behaving as before, since only how the helper's type is named changes.